Reading the blog site list twice from the same list object gives every site back twice, because the second read adds to what the first one loaded. The ping settings list does the same. Deleting entries while walking the matching elements can also misbehave. On top of that, collecting the checked rows in the site grid should ignore the empty rows that grid setup leaves behind and count them as unchecked. Each read should return each entry exactly once.

Right now `BTsiteList.Read` and `ReadStatusOk` append to one `BTsites` field, and the doc comment even admits that a second read returns each site again. `PingConfList.Read` works the same way with `PingConfs`. I'll give each read a fresh list right after the XML is loaded. I prefer that to making callers always build a new instance: the tests already do the latter, and that only hides the problem. The remove methods loop over a lazy LINQ query and call `Remove` on each element inside the loop, which edits the tree being enumerated. Materialising the query with `ToList` first avoids that. The doc comments have to change so they describe the new behaviour.

In the tests I'll call `Read` and `ReadStatusOk` twice on one `BTsiteList` and check that the counts stay at 2 and at ids 1 and 2. For the grid, `Fgrid.init` probably leaves extra empty rows, and `getChkboxOnData` has to treat an empty check cell as not selected instead of failing on it. The fix for that belongs in `Fgrid` and still needs a look there. The test builds a bare `C1FlexGrid` and sets the check column to bool. It checks only row 1 with id "7", confirms there are more than two rows, and expects exactly { "7" } back.